When a parameter box rejects its input on leaving (a one-character name, full-width characters, disallowed characters, an empty value, an unknown keyword, a non-numeric user constant), the error box appears straight away inside the Leave. Under Mono this goes wrong when the user left the box by clicking another one: the message box takes the mouse release, and the user's next press lands on the box they had clicked instead of the one that should keep the cursor. The message should still appear, once, but the rejected box must get the focus back and keep it after the user closes the message.

Today every validation branch in these Leave handlers except the full-width checks calls MessageBox.Show itself and then calls ParameterPanelBase.Refocus(sender). Refocus sets Refocusing and uses BeginInvoke to queue a delegate that runs Application.DoEvents, focuses the sender, and clears the flag. IsHalfWidth works in an odd way: besides returning false, it shows "全角文字が含まれています。" itself, so its callers only call Refocus. Either way the message box opens synchronously inside the Leave event.

That synchronous opening is the cause. When the Leave comes from a mouse press on another box, a modal box shown during that Leave runs its own message loop while the press is still in progress. Under Mono it takes the release, and the pending press state is then delivered to the box that was clicked. The queued refocus runs afterwards and so loses to the user's next click. If the message is shown only once the Leave has returned, the mouse press finishes normally first.

The smallest fix is to let Refocus take the message and show it inside its BeginInvoke delegate, before DoEvents and Focus. The message keeps its place next to the refocus that belongs to it, and every caller shrinks to one call. I could instead give each handler its own BeginInvoke, but there are many call sites in this file and in the constants panel, and each one would repeat the same timing rule. I make the new parameter optional, defaulting to null, so any call that passes no message keeps working and shows nothing. I leave Refocusing set while the message is open, since it probably still guards other handlers until the focus is back.

IsHalfWidth has to stop showing the message. Otherwise it would still open inside the Leave, and with the caller also passing its text the user would see it twice. I will strip the MessageBox from it, rewrite its comment to say that callers show the message, and have both callers pass "全角文字が含まれています。" to Refocus. The other callers, for the one-character name, "入力してください。", the disallowed-character checks, "無効なパラメータ" and the long keyword list, pass their existing strings unchanged. The constants panel in the other file has the same pattern for reserved and user constants and needs the same change.

Some edge cases. SelectAll after Refocus now runs before the message appears rather than after it. That should be fine, because the text stays selected when focus returns, but I should confirm the selection survives the Focus call. In the "@" branch the Flags assignment still happens before Refocus, so that ordering does not change. The empty-text branch still does nothing and shows nothing. Because the message now appears after the handler returns, anything that ran after the old MessageBox call in the handler now runs before the user sees the message. I need to check each call site for any side effect that depended on that.

A test should pin down the timing and the result. Set up a user constant with invalid text such as "abc" and move focus to the description box. Right after that Focus call, assert that no message has been shown yet. Then pump events for a while, with a timer that clicks OK on any non-main form, and assert that exactly one message appeared and that the formula box is focused again.